The HIIT sprint brake code is hard to follow because of its local variable names. The brake value that is latched, range-checked and written to `StatoFreno` (and, in the recovery path, to `textBox1`) is called `sss`. The value parsed from the next row's `vett_prog[3]` is called `new_freno_from_new_riferimento`, even though it is added to `freno_torno_zero` as an offset. I want these locals to have names that say what they hold, in both the sprint-start path and the recovery path, so the brake logic can be read and maintained safely. Behaviour must stay exactly the same.

In both places the sprint brake is handled the same way. If `hiit_sprint_freno_da_mettere` is below 1, a brake value is computed as an offset plus `freno_torno_zero_new` (or `freno_torno_zero` in the later path). Otherwise the latched value is reused, and the result is stored back into `hiit_sprint_freno_da_mettere`. That value is then checked: if the base brake is below 1, or the value is negative or above `maxF`, the row's `desc` becomes "RAPPORTO NON CORRETTO" and the method returns without touching `StatoFreno`. Otherwise `modoFreno2` is set to 0 and `StatoFreno` gets the value. In the recovery path `textBox1` also shows it. Throughout all of this the value is called `sss`, which says nothing. Readers have to trace it back to learn that it is the brake to apply.

The second name has the opposite problem: it says something misleading. `new_freno_from_new_riferimento` comes from `int.TryParse` on `trnData[indexALL + 1].vett_prog[3]` and falls back to 0 on failure. It is then added to `freno_torno_zero` to form `hiit_sprint_pre_freno_da_mettere`. The value is not a brake computed from a new reference. It is an additive term read from the next HIIT row, probably that row's brake offset, playing the same role that `offset_freno` plays in the current step. Calling it `next_offset_freno` makes that parallel visible.

For the main value I'll use `freno_da_mettere`. It matches the field it is latched into, `hiit_sprint_freno_da_mettere`, so the relationship reads naturally in the assignment. I'm not extracting a helper for the duplicated compute-latch-check sequence. The two copies differ in where the offset comes from (`HIITSprint.offset_freno` versus `offset_freno`) and in whether `textBox1` is updated. Merging them would be a behaviour-sensitive refactor, and this is meant to be a pure rename. I'm also leaving the existing comments as they are, since they already describe the latch and the invalid-brake handling correctly.

The main risk is a name clash. In C#, a new local named `freno_da_mettere` or `next_offset_freno` must not collide with another local or parameter in an enclosing or overlapping scope in these methods. That would be a compile error. If a field with that name exists, the local would silently shadow it, which is worse. I still need to check both methods and the class members for these names. Every use of the old names has to be renamed too, including the `out` argument and the fallback assignment after `TryParse`. Otherwise the build breaks.

A test should show that nothing observable changes. Three cases matter. First, when `hiit_sprint_freno_da_mettere` is below 1, `StatoFreno` becomes offset plus base brake. Second, once it is latched, later gear-ratio changes do not move it. Third, out-of-range values or a base brake below 1 leave `StatoFreno` unchanged and set the "RAPPORTO NON CORRETTO" description. For the recovery path, the test should also confirm that `textBox1.Text` matches the applied brake. It should also confirm that `hiit_sprint_pre_freno_da_mettere` equals `freno_torno_zero` plus the parsed next-row value once `first_step_done` is true, with 0 used when parsing fails.